Several places in the tokenizer and token code use explicit casts that do nothing, for example casting to TokenBase or TokenColumn, or to int, where the value already has that type. These casts add noise and compiler/analyzer warnings. They should go, and behavior must not change.

In the tokenizer, the AddDisplayToken call passes runtimeDescriptor.value with an "as TokenBase" conversion. The same descriptor value exposes TokenDescription and GetValue(), so it is probably already typed as TokenBase or something derived from it. If so, the conversion is a no-op and I can pass runtimeDescriptor.value directly. I need to confirm the declared type of runtimeDescriptor.value first. If it were a wider type, dropping "as" would break overload resolution or the build instead of just yielding null. The cast on GetValue() just below returns object-ish data, so that one stays.

The same cleanup applies in other files. There are TokenBase casts on SingleOrDefault results where the element type is already TokenBase-compatible, a TokenColumn cast on GetColumn, and int casts on nullable-int .Value arguments to LoadData. A clean build with no new errors is the main check. A token display test that lists runtime tokens should still produce the same entries.